The string helpers in Module still use opaque short names, and the TinyXML node and attribute code depends on them. Callers construct strings with `qo` and assign counted bytes with `qt`, and nothing in those names says what they do. Someone reading the TiXmlNode constructors or the UTF-8 setter has to jump to the helper to learn that it sets up an empty string. The wanted outcome is that every call site in this file reads as what it does, to match the descriptive naming used elsewhere in Module. Behaviour must stay exactly the same.

Today the node constructor builds the std.b at offset 32 with `qo`. The element/attribute-set setup calls `qo` twice, on the name string and the value string of the sentinel TiXmlAttribute. The allocation path for type 5 constructs three strings at offsets 68, 96 and 124. The attribute-creation path calls `qo` on the new attribute's name and value. The text setter encodes its argument as UTF-8 and hands the bytes to `qt` with an explicit length. `qo` with a single pointer sets the capacity word at offset 24 to 15 and writes an empty end. `qt` is the counted assign, which also copes with a source inside the string itself. The helpers are being renamed to ConstructString and AssignString, alongside SetStringEnd, ReallocateString, AppendString and InsertString. So every caller has to follow, or the partial class stops compiling.

I am doing a plain rename at each call site rather than adding wrapper aliases. Keeping both names would leave two entry points for the same operation and defeat the point of the cleanup. `ConstructString` keeps its overloads (empty, copy, substring, C string). The one-argument calls here still bind to the empty-construct overload, and the `sbyte*`/`uint` call still binds to the counted AssignString. I should check that the new AssignString overload set does not make the counted call ambiguous with the `std.b*` overloads. The argument types differ, so it should not.

The memsets, the offset arithmetic and the linked-list pointer setup around these calls stay exactly as they are. Other files that call the old names, such as the string tests using `qt`, `sb` and `qo`, need the same update, and anything else still using them probably needs a look too. The tests should keep pinning the existing behaviour: a counted assign from the string's own chars gives "cde", and a string built from a key still reads back correctly.